The test helpers for building GUI objects and menu buttons are copied across several test classes and a static layouts helper. Each copy is slightly different; one even uses a different pixel inset for its textures. The menu, garage/store and riding tests each keep their own button builder. I want a single shared set of builders so every test builds these objects the same way and fixes happen in one place.

Right now the base test class has Obj, Gui and Text as protected static members, so only subclasses can reach them. The static Layouts class cannot inherit, so it keeps its own Obj and a public Gui whose pixel inset probably differs from the base version. UserLevelsTests calls Layouts.Gui even though it derives from the base class. MenuTests, GarageAndStoreTests and RidingTests each define a private Button. All three do the same thing: a Gui with a Rigidbody and a Menu3DButton. They add the two components in different orders, and only the riding and garage copies take a parent.

I plan to make the builders public static on the base class and add one Button there that takes an optional parent. It adds the Rigidbody before Menu3DButton, probably because Menu3DButton expects a body to push. Layouts can pull in the base class's static members with a using-static import, so I don't have to move the helpers into a new class. UserLevelsTests then calls Gui directly. Its level-fail and tile textures will get the base inset instead of the one Layouts used, so any tests that depend on click positions need checking.